Loading a saved game doesn't give back the same game. A character whose data refers back to itself, or to another character still being read, loads as a separate copy. Relations then point at duplicates instead of the loaded characters. Save and load should restore one shared instance per object.

When this class writes its Character, it calls Serialize before adding the hash to sw.ObjSet. If the character's own data reaches this character again, for example through relations that point back, the writer does not yet see it as written and writes it a second time. On reading, Deserialize runs before sr.StringReader.Objects[hash] is set, so a back-reference met while the character is still being read is not found in the table and gets a second instance. The fix is to record the object first on both sides. The hash goes into ObjSet before Serialize, and the new clCharacter is registered under its hash before Deserialize. Leaving the read order alone and patching references afterwards would need a second pass, so reordering is simpler.

The same ordering bug is in SM's own readers for Game, Characters, Mage, Items and the others, so those change too. The hash != 0 guard stays as it is. A test should run a new game, save it in each whole-state form, reset the state and load it back. It should check that the status is equal and that every relation's Character is one of SM.Characters, not a copy.